Some names in the patch-loading code say the wrong thing, and that makes the code harder to read. The list of patch types that have no feature name, which must all patch before any feature does, has a name that hides that role. The opcode decoded in the IL scanner is called an operand. A comment in Guard names an unpatch call that does not match the real one. The names should say what the code does. Behaviour stays the same.

In the constructor, every type that carries [HarmonyPatch] and has no FeatureAttribute name goes into a list called `safe`. The loop after it patches each of them and calls TurnModOff if one fails, so these types are required, not optional. The name suggests they can't fail, but the comment above that loop says the opposite: a flaw in one of them switches the mod off. I'll rename it `needed` in both places it is used. In the IL walk, the value looked up from OpCodesByValue is the opcode, and only its OperandType matters, so `operand` is misleading next to the real operand bytes that the switch handles. `opCode` fits it better. The Guard comment refers to a queued UnpatchSelf. The unpatch call is probably UnpatchAll, and I'll check that against the call site before I fix the comment. The same kind of clean-up happens in the paint history and localization code, but that work is independent.

I'm keeping the edits to local renames and one comment. Changing the order of the required and feature loops, or how TurnModOff is reached, would change behaviour, and that isn't the goal. No public name changes, so callers are unaffected. For tests, the build should compile and the existing tests should pass unchanged. A check that a failing unnamed patch type still turns the mod off would pin down that the required-first ordering is intact.